Task instances keep their recovery information in a column that is capped at 50 characters. Recovery data longer than that cannot be stored reliably. The column needs to hold recovery values of any length, so that task instances can be persisted and recovered without truncation or insert failures.

The entity configuration maps `Recovery` to the `recovery` column as `varchar(50)`. The other columns in the same mapping use `timestamp` or `jsonb`. With a 50-character cap, any recovery value that is richer than a short token probably makes PostgreSQL reject the insert or update. I'll switch the column type to `text`, which removes the cap. I'm not choosing a wider varchar, because that would only move the limit. I'm also not choosing `jsonb` like `Nodes` and `Edges`, because I don't know that the value is always valid JSON, and the property should probably stay a plain string.

Changing the mapping alone doesn't change the database. A migration has to alter the existing column, and the model snapshot needs updating. Going from varchar to text is a widening conversion, so existing rows keep their data. Other parts of this change touch the boot services and their recovery-related imports, and I still need to check how those use this field. A test should persist a task instance whose `Recovery` value is well over 50 characters and read it back intact.